The query criteria builder writes the Study Instance UID and Series Instance UID element numbers as decimal 13 and 14, while every other tag is in hex. Readers comparing against the DICOM dictionary may think they are wrong. The tags should be written in standard hexadecimal notation.

When the criteria dataset is built, `StudyInstanceUID` is added under group 0x20, element 13, and `SeriesInstanceUID` under element 14. The nearby elements use hex, such as 0x10, 0x52, 0x60, 0x11 and 0x21. Decimal 13 and 14 are exactly 0x0D and 0x0E, so the tags already resolve to (0020,000D) and (0020,000E). The encoded query is correct. The issue is that the notation is inconsistent and looks like a bug, because someone scanning the code can easily misread 13 as 0x13.

I'll write the element numbers as 0x0D and 0x0E and leave everything else alone. Group 8 is also decimal, but it has the same value in hex and reads unambiguously, so I'll leave it. The code should behave exactly as before. A test should pin down that the built dataset contains the Study and Series Instance UID values under (0020,000D) and (0020,000E). That would catch any future slip, such as typing 0x13.